The HUD overlay window placed over a table can only be widened by whole-pixel gaps. Callers that work out the margin in fractional device pixels, for example after a DPI conversion, must round it themselves before passing it in. We want the overlay to accept fractional gaps, so its position and size follow the real margin with a single rounding step.

Today ShowHudBaseOnWindow takes gapX and gapY as int. It converts each client-area coordinate with FromDpiPixelsToPixels, casts that to int, and only then subtracts or adds the gap, twice the gap for Width and Height. So the coordinate is cut to an integer first, and the gap has to be integral already. Any caller holding a fractional gap has to cast it beforehand. The result is two separate truncations, which can shift the window by a pixel and leave the overlay out of line with the table edges.

I will change the gap parameters to double and do the arithmetic in double: coordinate minus gap for PositionX and PositionY, extent plus two gaps for Width and Height. I cast to int only once, on the whole expression, because HwndSourceParameters still needs integers. I am not switching to Math.Round. The existing (int) cast truncates toward zero, and I keep that behaviour rather than change the rounding mode as well. Negative positions on a left or top monitor also truncate toward zero, the same as now. Existing callers that pass ints still compile through implicit conversion, but any that have their own casts should probably be checked. A test should pin down that fractional gaps give the expected integer bounds, and that integer gaps give the same bounds as before.